The highlight add and remove methods in the VR_Hight component use vague local names like componentsInChildren and list. These names say nothing about what the variables hold, which makes the highlight code harder to read and review than it needs to be. Rename those locals so each one says plainly what it holds. Behaviour must stay exactly as it is today, including how the highlight material is appended and later removed.

Both highlight methods follow the same pattern. Each sets AddOrRemove and collects every Renderer under the object with GetComponentsInChildren. For each non-null renderer it copies sharedMaterials into a List<Material>. The add path appends highlightMat and writes the array back. The remove path drops the last slot only when the list holds more than one entry, so a renderer with a single material keeps it. The locals are named componentsInChildren and list. The first only echoes the method that produced it, and the second names a container type, not its contents.

I want a readability change and nothing else, so I'll rename componentsInChildren to renderers and list to materials in both methods. Reusing the same two names in both keeps the add and remove paths visibly parallel. I'm deliberately leaving the existing comments and logic alone. That includes the shared-material write and the assumption that the highlight is the last slot. Touching those would turn a rename into a behaviour change that needs its own review. The loop variable renderer already reads well, and it doesn't clash with renderers.

These are method-local names, so nothing outside the file should need updating. No serialized field or public API changes, so inspector data is unaffected. Existing tests, if any, should pass untouched. A useful check is that after an add followed by a remove, each renderer's sharedMaterials matches what it was before. Another is that a single-material renderer keeps its one entry after a remove.